The fee rounding in the DC jurisdiction code gives wrong results on machines whose regional settings use a comma as the decimal separator: fees come back unrounded. Rounding of fees should behave the same on every machine, whatever the user's locale, so that calculated fees are consistent and correct everywhere.

Right now roundFee1 turns the double into a string with Convert.ToString(r), which formats it with the current culture. It then looks for "." to split the integer part from the fraction. The comment already admits the weakness. Under a culture such as German the string holds a comma, IndexOf(".") finds nothing, and r falls through unrounded. The two Convert.ToDouble calls on the substrings also use the current culture. Fixing only the formatting step would leave the parse of ".25" or "12" resting on the locale, so every conversion in the method needs to be pinned.

The plan is to pass CultureInfo.InvariantCulture to all three conversions. That keeps the existing string-splitting logic intact rather than reworking the rounding arithmetic, and it means adding a using for System.Globalization. The rest stays the same, including the idea that a dot at index 0 cannot happen and the handling of negative values. A test should run roundFee1 on a fractional value with the current culture set to one that uses a comma (for example de-DE). It should expect the same rounded result as under en-US. A negative input should also be checked under both cultures.